The purchase services namespace is still called NorveVia.Draveza.UI.Common.Services.Purchase, but the code belongs with the Kis UI. Every Kis consumer imports it under the old product name, which is confusing. Move it into the Kis UI namespace so naming matches ownership.

Right now this view model's file imports NorveVia.Draveza.UI.Common.Services.Purchase next to a set of NorveVia.Kis.UI namespaces. The purchase types it relies on live under the Draveza prefix only because of how the namespace was declared. The declarations that need to move include PurchaseStatisticsSender and a file of const strings. Those are being redeclared as NorveVia.Kis.UI.Common.Services.Purchase. Once that happens, the old using here would no longer resolve, so this file has to point at the new namespace.

I am changing the namespace outright and updating every consumer's using. The other options would be a forwarding alias or a global using, but either would keep the stale Draveza name alive. NorveVia.UI.Common.Services.Purchase.Scenarios is a different namespace and stays untouched. The const-strings comment notes that the values compile into each referencing assembly, so dependent assemblies probably need a rebuild. A clean build of the solution, plus a search for any remaining Draveza references, is how I will confirm the rename.